The migration that creates the UserPayerTypes table puts a `_ =` discard in front of every fluent builder call. Our other migration files do not do this. The discards add noise, make the file harder to compare with the generated scaffolding, and do nothing. The calls should be plain statements, and the schema the migration builds must stay exactly as it is.

In the Up method of this migration, the results of migrationBuilder.CreateTable, table.PrimaryKey and the two table.ForeignKey calls are assigned to the discard `_`. Probably an analyzer rule about unused return values led someone to add them by hand. These builders return objects for optional chaining, and nothing here uses those objects. The discard only quiets a warning. It does not change the table, the composite key on UserId, PayerTypeId and the tenant column, or either foreign key. Plain statements match how EF Core scaffolds migrations, so this file will read like its neighbours. Another option is to configure the analyzer for the Migrations folder. That is a separate choice, and it may make sense to check whether the warning comes back for this file.

The only edit is removing `_ =` from those four statements. Names, columns, principal tables and the existing comments stay as they are, and the default delete behaviour on FK_UserPayerTypes_Users_UserId is untouched. A test should confirm that the migration applies and produces the same schema as before. In particular, it should check the PK_UserPayerTypes composite key and both foreign key constraints, and that the model snapshot still matches.